The field camp scene configures its menu bag with a set of debug-style menu flags, and it applies the bond-map boost preset. Other scenes have moved to their own presets and trimmed bag menus. The camp should show no bag menus and use the field boost preset, so it behaves like the rest of the field.

When FieldCamp finds a MenuBug, it reparents it to the camp's parent. It then sets EnableSetting to an OR of InformationBug, LogText, LogWindow, Version, MemorySize and Budget. Those flags look like diagnostic entries, not gameplay menus. The camp shouldn't expose any of them, so I'll set EnableSetting to MenuBug.EnableMenu.None instead of cutting the list down. Near the end of the coroutine it also calls MenuBoost.SetPreset with BondMapHigh, which belongs to a different screen. The camp is a field location, so Preset.Field fits. This matches how the picking scene state now picks its own Picking preset, while the battle and event scene states now use Preset.None.

The reparenting and the call to Setup(bug) stay as they are. MenuBug.EnableMenu.None and MenuBoost.Preset.Field must exist in the enums, which probably also changed, so I still need to check both. A test should confirm the camp ends with an empty bag menu mask and with the Field preset active.